The constant for the multicast discovery sending interval is misnamed as a "timeout", even though its configuration key is the sending interval in seconds. A comment has to explain the mismatch. The constant's name should say what the setting actually is, so readers are not misled.

Today MULTICAST_DATAGRAM_SENDING_TIMEOUT_IN_SECONDS points at "AppSettings:Discovery:MulticastDatagramSendingIntervalInSeconds". A summary comment warns that "despite the name TIMEOUT" it is really the sending interval. It also sits right next to MULTICAST_DATAGRAM_RESPONSE_TIMEOUT_IN_MILLISECONDS, which is a real timeout, so it is easy to confuse the two. The comment only patches over a bad name. The fix is to rename the constant to MULTICAST_DATAGRAM_SENDING_INTERVAL_IN_SECONDS and drop the comment, since the name now explains itself.

The key string stays exactly the same, so existing configuration files keep working and runtime behaviour does not change. I am not changing the key itself, because that would break deployed settings. Any code that refers to the old constant name will stop compiling, so I still need to search for references and update them. A simple test could check that the renamed constant still resolves to the same key string.